Projective correction with ProjectiveDistortionFilter fills destination pixels that map outside the source image with whatever sits at the source's top-left corner, instead of leaving them black. Pixels outside the mapped region should stay black, so corrected images carry no spurious border content.

Right now the coordinate-map builder sends every destination point that falls outside the source to (0,0). This happens in the PointF/Point arrays and in the unsafe buffer paths through pInBufX/pInBufY. The old comment says this works because the liesInImage bounds exclude 0 and the Fast filters check sourceImageWidth and sourceImageHeight. But (0,0) is a real source pixel. Any offset filter whose bounds test accepts 0 probably copies the top-left source colour into those pixels. I could tighten the bounds everywhere a consumer reads the map. Instead I'll make the sentinel (-1,-1), because the offset filters' bounds tests reject it, and I change all three write sites the same way so no path is missed.

A test should map a 40x40 white image onto the top-left 20x20 of a 30x30 field. It then checks that (10,10) is white, and that (25,25) and (25,5) are black. The last one covers a point that is outside in only one axis.